Two private counter fields have meaningless names, tempp and tempcnt. One counts how many times the scriptable STATE method receives state 2. The other gates whether the camera title is taken from the text box on the first apply call. Their names should say what they count, so the gating logic and debug tracing are readable.

Right now tempp is incremented only in the state == 2 branch of STATE and appended to the debug line. tempcnt is bumped in the apply path while it is below 3, and the title logic checks tempcnt == 1 so that the text box is read straight on the very first call. Neither name hints at this, and "temp" suggests throwaway values, which tempcnt clearly is not. I'll rename them cntState2 and cntTestApply, matching the existing cnt prefix used by fields like cntBLCtop. I'm renaming rather than restructuring the gating, because the cap at 3 and the equality check against 1 behave correctly as they are.

This is purely a rename. Every reference has to move together: the field declarations, the STATE method and its doc comment, and the increment, the comment and the == 1 check in the apply path. I should still search the project for any remaining tempp or tempcnt use. A test would only need to confirm that the first-call title behavior and the state-2 count are unchanged.